When the property panel is open for one entity and I open another, switching breaks in two ways. If the new entity has no map object, opening crashes. The object that was open first keeps the wrong highlight instead of going back to Selected. The panel also doesn't report being opened again, so listeners on OnOpened miss the switch.

OpenPanel looks up the GameObject through _sceneEntitiesController.GetObjectById and calls GetComponent on the result with no null check. An entity whose map object is missing, for example because its model failed to load, throws before the panel does anything. I'll use a null-conditional, and the existing _currentObject null checks already cover the rest. When the panel is open for a different context, the method swaps the new object to Property and calls CloseCurrentPanelWithCallback. According to the behaviour I'm fixing, that close sets the new object back to Selected, and the object that was open before is left as it was. I'll keep a reference to the previous _currentObject, and after starting the close I'll set it to Selected and put the new one back to Property.

A switch also has to raise OnOpened, so that a subscriber's last event is "opened" and not "closed". I still need to check whether OpenPanelInternal already raises it in the deferred callback, because that would fire it twice. The test should open a second entity while the first has unsaved edits. It should then assert that the name field shows the second entity and that the last raised event is opened. A separate test should edit an entity that has no map object and confirm that no other object changes.